The channels table view file has a long list of using directives, and many of them are no longer referenced. That clutter hides what the file actually depends on and leads to spurious IDE warnings. I want the file to import only the namespaces it uses, with its behaviour left unchanged.

The file in Garvanex.Shell.Views.TableViews.Configuration.Channels imports a number of namespaces that appear to be leftovers from earlier code. These are the Data.Services and ServerApi namespaces (including GeneralOperations), Controls.Extensions, the Common.Forms.Events and StorageManagement namespaces, ExportImport, BaseViews._3DViews and Permissions. I will drop those. I will keep the ones the body still probably relies on: DevExpress grid columns and views, Shell.Data, Properties, the Devices table views, Views.Common, the Infrastructure extensions and utilities, Contracts and System.Collections.Generic. Neighbouring table view files are getting the same tidying, so this is a broader sweep and not a one-off.

The risk is extension methods. A namespace can look unused and still supply an extension call, and removing one can also change which overload or same-named type the compiler resolves. I will confirm each removal with the analyzer's unused-using diagnostics rather than by eye. There is no behaviour to test, so the check is that the project compiles cleanly and the channels table still loads.